The edge bundling router still goes through an older set of edge-path and rectangle helper utilities for reading, writing and segmenting edge paths. The rest of the layout code is moving to one common helper for layout graphs and to the methods on the geometry types themselves. This router should follow the same conventions, so that the old utilities can be retired and the project keeps building against one API. Routing results must not change: self-loop detection, bundle path projection, bend assignment and port placement should behave exactly as they do now.

The router leans on `EdgePathUtilities` in several places. `IsEffectivelySelfLoopRoute` takes the first segment of a two-point path and treats it as a self-loop when its length is below 1e-3. The bundle-splitting code takes the orientation of the first segment and of the segment starting at `path.Length - 2`. The projection loop reads each bundled edge's path, projects it onto the source and target bounds, and writes it back only when more than one point remains. The leading-edge path is read for the join-distance calculation and through `GetLeadingEdgePath`, which reduces the path list. Bends are written back as-is or reversed, depending on whether the edge shares its source with the leading edge. One rectangle check, `RectUtilities.Contains(bounds, ending)`, decides whether a port lies inside its node, in which case the node center is used.

The other layout code is already calling `LayoutGraphHelper` for path points and segments (`GetPointsInclPorts`, `GetSegments`, `IsGrouped`). So the need here is consistency. This file is one of the remaining users of the older utility class, and as long as it keeps calling it, that class cannot go away. The plan is to route every path operation in this file through `LayoutGraphHelper`: `GetSegment`, `GetPath`, `SetPath`, `GetPathList`, `SetBends`. The containment check becomes the instance method `bounds.Contains(ending)`.

I am choosing a straight one-for-one substitution over reshaping the code around the new helper. That way each call site keeps its argument order and index arithmetic, and a reviewer can confirm equivalence call by call. I could also fold `GetLeadingEdgePath` and the manual de-duplication in the join-distance method into a single helper call. But that would mix a behavior-sensitive cleanup into a rename, so I am leaving both as they are.

The equivalence has to be real, and there are a few spots where it could quietly break. I still need to look at what `LayoutGraphHelper.GetSegment` does with the index. The callers pass 0 and `path.Length - 2`, which assumes segment i runs from point i to point i+1. `GetPath` must return the same kind of collection as before, since its result goes to `PathProjector.ProjectPath` and its `.Count` is read in the join-distance method. `SetPath` and `SetBends` must keep the same split between ports and bends. `SetBends` must also accept the list after `points.Reverse()`, because the reversed-edge branch depends on that. For `RectD.Contains`, I need to check that points exactly on the border count the same way as they do in `RectUtilities.Contains`. Otherwise a port sitting on the node border would flip between using the port and using the node center.

Beyond this file, any remaining callers of `EdgePathUtilities` and `RectUtilities` elsewhere in the project still need a look before those classes can be removed. The sibling changes to mappers and abort-controller calls are probably part of the same migration, but they do not touch this router.

Tests should pin down that the output does not change. A self-loop with coincident points should still be detected, using the 1e-3 threshold. A bundle containing edges in both directions should keep its ports swapped and its bends reversed. A projection that collapses to a single point should leave the original path in place. A port lying inside the node, and one lying exactly on its border, should produce the same boundary points as before. A snapshot comparison of routed coordinates on a small bundled graph would cover most of this in one test.